LinePoint and its sibling point classes inherit from a base type, and write to members, whose names say nothing: WyuNZJgj4eEmYaheQY0, WMRhY5cnW6, l73q1fgxRa. That makes the contour-point model hard to read and maintain. The base and its members should have meaningful names. Behaviour must not change.

Today LinePoint extends WyuNZJgj4eEmYaheQY0, which it gets through the ScRmf4gOveZrDJrVAxj namespace. Its two constructors tag the point as Pointinfo.PointType.KL by writing to WMRhY5cnW6, and the index overload also stores its argument in l73q1fgxRa. The names are unclear, so nobody can tell from the class that one member is the point type and the other is its position. The same pattern repeats in ArcPoint, PartPoint, ContourStartPoint, and in the arc-angle helper that reads coordinates and radius.

I'm giving the base type the name PointInfo in Fentavan.Drawing.Constant, with members Type and Index. In this file that only means swapping the using directive, the base class and the three assignments. The constructor logic and the KL tag stay the same. I'm not pulling out a shared constructor, because each subclass only differs by its tag, and a plain rename keeps the risk low. Every other user of the old names has to be updated in the same pass. That includes MPRCoordinateConvertInfo and the arc helper, and probably further files still need a look. A test should confirm that new LinePoint(5) has Type KL and Index 5.